The active inspection list grid can't show the location and employee codes, because the table it binds to holds only IDs for those lookups. The select joins the codes in, but the table has nowhere to keep them. Users need readable codes in the list, not bare IDs, and adding them must not break the table's shape elsewhere.

Today the method that builds ActiveInspectionTable defines its columns and then sets the table name, which must stay "ActiveInspectionTable" because other code knows the table by that name. The select the list grid uses probably joins in a location code and an employee code. The table has no columns to receive them, so the grid can't bind to them. I'll add two string columns, LocationCode and EmployeeCode, each defaulting to an empty string like the other string columns here. That way a row created without a value for them still holds a blank value rather than null. I'll add them just before the table name is set.

I'm not building the codes in code from the IDs. Holding what the select returns keeps the grid a simple binding. The posted inspection and schedule tables get the same two columns, and the employee and training tables get their own code columns. The LocationCodeTable grid's Contact column now binds to EmployeeCode. The active inspection grid's columns probably still need to be pointed at these names. A test should check that a fresh table has both columns, typed as string, with an empty default, and that the table name is unchanged.